The radio form has several problems. When the receive state is reset, the receive countdown never starts. Starting a new recording while one is already running leaves the old capture device open. Closing the form mid-recording does not stop the capture. The receive group box also sits far to the right, leaving a gap in the layout. The form should count down, release the microphone reliably, and lay out neatly.

The block that resets the receive panel makes blackSpeaker visible, hides whiteSpeaker and clears labelReceive, and that is all it does. Nothing arms timerReceive, so the receive countdown never runs. I am resetting timerCount to 10 and enabling timerReceive with a 1000 ms interval, so it ticks once a second from a known starting value. The recording path assigns a fresh WaveIn to sourceStream without touching the previous one. If it runs twice, the first recorder keeps device 0 busy and is never disposed. I could block a second start instead, but stopping and disposing any existing sourceStream before creating the new one is simpler and keeps the restart behaviour users expect.

Dispose currently relies on components to stop the timers, but the WaveIn is not part of components. When disposing and sourceStream is non-null, I am calling stopRadioMessage so the existing stop logic runs. I still need to check that stopRadioMessage tolerates being called during teardown and does not touch controls that are already disposed. Separately, groupReceive moves from x 409 to 201. I should check that this does not overlap another group.

Tests should cover three things. The countdown starts at 10 after a reset. Two starts in a row leave exactly one active recorder. Closing the form while recording releases the device.